Housekeeping leaves technical mails behind in Sent Items, including ones whose subject carries a prefix such as "[Team] ". These should be cleared so the folder does not fill up, while ordinary sent mail like "Lunch" must never be deleted.

DeleteTechMails on FTApplication.CurrentApplication is the housekeeping entry point. I still need to check which folders it scans and how it recognises a technical mail. My guess is that it either skips olFolderSentMail or compares the subject exactly against FTApplication.TechMailSubject. Either way, a sent copy whose subject was prefixed, for example by a team tag, would survive. The fix I have in mind is to include Sent Items and match on whether the subject contains TechMailSubject. The other option the code suggests, a prefix or equality check, would keep missing tagged copies.

Matching by containment is looser, so the test has to prove that unrelated mail is left alone. Deleting inside a for-each over Items can skip entries, so I will collect the items first or walk the collection from the end.

The test saves one tagged technical mail and one "Lunch" mail to Sent Items and runs housekeeping. It then asserts that no subject containing TechMailSubject is left and that "Lunch" still exists.